Material icons in the shop article drawer can show the wrong picture. Texture loads are asynchronous. When the drawer switches to another article, or stops needing a material, before an earlier load finishes, the late result still lands on the icon. A stale or wrong icon then stays on screen. Each icon should show only the texture for the material the drawer is displaying at that moment.

Today, when the first or second material is needed, ShopArticleInfoDrawer clears Material1Icon or Material2Icon and calls LoadItemTexture with material1IconLoadFinished or material2IconLoadFinished as the callback. That callback assigns whatever texture arrives. The existing comment even says whichever callback finishes last wins. So if a later SetBuyCount (or any other refresh) reassigns the material, or makes it unneeded, an older load that completes afterwards overwrites the cleared or newer icon.

My fix is to capture the picture name when the request is made. I wrap the callback so it forwards only if IsNeedMaterial_1 (or _2) is still true and the captured name still equals MaterialItem_1.PictureName (or _2). I guard at the call site rather than inside the finished handlers because the captured name is only available there. It also keeps the handlers unchanged, and I update the comment in material1IconLoadFinished to say stale loads are dropped before reaching it. The IsNeedMaterial check comes first so the second comparison is skipped once the material is no longer needed. The same race exists in OfflineActionInfoDrawer, ItemInfoDrawer, ItemFusionInfoDrawer and the base ArticleInfoDrawer icon, so they get the same guard. ItemInfoDrawer also gets a null check on the previous item. A test should switch a drawer from an item with a picture to an empty item, let the load complete, and assert the icon stays null.